The cashier's Z report window gets stuck. If the cashier presses «Предыдущий» past the first report, the window goes empty, and then it will not close properly. The report number field it opened with is checked again as the window closes, and that check fails when no report is loaded. The cashier should be able to step back as far as they like and still close the window. Stepping past the first report may leave the window empty, and it must still close cleanly without raising an error.

In ZView, «Предыдущий» (button_Previous_ItemClick) steps back through the Z reports. Once it goes past the first one, the module reports that there is no such report, and messageInfoBindingSource is left with a null DataSource. NumberTextEdit is probably still bound to that source, and its validation probably assumes a current MessageInfo. So when the window closes with that field focused, validation either throws on the UI thread or cancels the close. For a dialog opened with ShowDialog, that leaves the cashier with a window they cannot get rid of. I don't want to stop «Предыдущий» at the first report. An empty window is acceptable, and the test even requires it. The fix belongs in whatever runs while the window closes, so that validation copes with a missing report. I still need to check exactly where ZView's validation reads from the binding source.

The test should reproduce the problem through the real dialog. It shows ZView with ShowDialog, and a timer does the clicking. Each tick closes any MessageBoxForm the module has opened. The timer presses «Предыдущий» until the source is empty, with a cap so it cannot loop forever. Then it focuses NumberTextEdit and calls Close. Exceptions reach Application.ThreadException, which the test records. If one was recorded, the test puts a fresh MessageInfo back into the source and closes again, so a regression fails the test instead of hanging it. Finally it asserts that the window really did go empty and that no exception was raised.